Two master-data flows misbehave and the integration tests don't catch either. An employee created with the "see other worktimes" permission does not show up with that permission in the ticket edit-info employee list. When a manager database is connected, editing an address does not reliably reach both the manager record and its local copy, and deleting can mark the wrong local row. I want the tests to cover the permission round trip and a full address update and delete against both databases. An unrelated local row that happens to share the manager's ID must stay untouched.

When an employee is created, the service starts from a set of permission rows and adjusts a few of them. For worktimes it only acts when the request lacks "see_other_worktimes": it then sets "Nur eigene Arbeitszeit sehen" to allowed. When the request does contain the permission, nothing is cleared. So if that row already starts as allowed, which is probably the case, the employee is still restricted to their own worktimes. The editinfo employees list then does not report "see_other_worktimes". The fix flips the condition: if the permission is requested, the restriction is turned off. My test creates an employee through the settings endpoint with exactly that one permission, no groups, and a unique e-mail. It then looks that employee up in the second array of the editinfo employees response and asserts that the permissions equal exactly ["see_other_worktimes"]. Equality rather than contains means a stray extra permission also fails the test.

The address service is the bigger problem. With a manager connection, the address ID the API works with is the manager's ID. Locally, the copy of that address is linked through Fremd_ID, not ID. The update today runs only against the local table, with "where ID = @id". So it never touches the manager record, and it changes whatever local row has that numeric ID. The delete does the same with Art = 255.

The fix needs two writes when a manager connection exists. The first goes to the manager database, keyed on its Adresse column. The second goes to the local copy, keyed on Fremd_ID. The manager's e-mail column is named E-Mail, so the statement has to quote it in the dialect's style, with backticks for MYSQL and brackets otherwise. Reusing the local statement and rewriting the column and key names keeps a single parameter list, instead of keeping two hand-written statements in sync. If the manager write fails, I return a server error before touching the local copy, so the two databases don't drift silently.

For the test, the important edge case is an ID collision. Before updating, I look up the local copy's ID through Fremd_ID. Then I insert a decoy local row whose ID equals the manager ID, with Suchbegriff 'Andere' and Ort 'Hamburg'. I use INSERT IGNORE so a pre-existing row doesn't break the setup. The update now sends number and email as well, because the statement writes every column, and I want the e-mail path through the renamed column exercised. I then check that GET by manager ID returns Potsdam and the new e-mail, and that the local copy's Ort is Potsdam.

After the delete, I check three things. The search no longer lists the manager ID. The local copy has Art 255. The decoy row still has Ort 'Hamburg' and Art NULL. That last assertion is what actually shows the old "where ID" targeting is gone.

The Hamburg assertion relies on the decoy insert really taking effect. If some local row already had that ID, INSERT IGNORE would skip it and the assertion would fail for setup reasons. IDs in the fixture are probably far enough apart for this to hold, but it is worth a look.